The conversion helper that the forms use to turn grid cells, data-row values and text-box input into numbers and strings should be referred to everywhere as `SwilConvert`, because that is the name callers must use. Today the barcode printing and barcode update code in the base form, and other forms too, still call it under an older name. The whole project should use the one helper name consistently, and it should build cleanly. The behaviour users see must not change: barcode printing, barcode updates, navigation, remarks and saved report parameters should work exactly as before.

In the barcode part of this base form, every value from the grid or from `frmUpdateBarcode` goes through `GeneralClass.BrironexConvert` before it is compared or assigned. The print path calls `UpdateData` on `ucDetail.dgInvDtl`, reads the `Qty` cell of the current row as an Int64, and goes on only when it is above zero. The comment says a zero, empty or negative quantity does nothing. The update path checks that the selected row's `FKProdID` is positive and passes that id and `NameToDisplay` to the dialog. It then reads `txtBarcode.Text` back as a long and, if that is positive, applies it to every row that `dt.Select("FKProdID=" + id)` returns. When the table has `PKProdID` instead, it only opens the dialog with that id.

The need is a naming one. The conversion helper is to be called `SwilConvert`, and the other places I am touching in the project move to that name as well. If this file keeps the old qualifier, the project ends up split between two names for one helper. Depending on what happens to the old class, it may also stop compiling, which I still need to confirm. The fix is the same name replacement at each call site, using the same `ToInt64` and `ToString` methods, so the comparisons, the `> 0` guards and the select filter stay exactly as they are.

I could leave a forwarding class under the old name so untouched callers keep working. That would keep two names alive and let them drift apart, so I would rather replace every use outright. I must not treat `Brironex` as a global find-and-replace, though. `BrironexGrid` here and `BrironexTrueDbGrid` elsewhere are grid types and members, not the converter, and they keep their names. Some other files call the helper without the `GeneralClass.` prefix, probably through a using directive, and those need the same change in their unqualified form.

The edge cases all depend on the new helper behaving the same way on odd input. An empty or DBNull `Qty` must still come out as something that is not positive. Non-numeric text in the barcode box must still come back as a non-positive value so the rows keep their old barcode. A null `NameToDisplay` must not throw. I will check that `SwilConvert.ToInt64` and `ToString` really match the old semantics rather than assume they do. The `dt.Select` filter depends on the long turning into plain digits, and that stays the same as long as the conversion returns the same value.

Beyond this file, the same substitution is needed across the other forms: the entry-number dropdown, remarks and activity log, navigation by `EntryNo` and `FKSeriesID`, the adjustments form, and the saved report parameters keyed on title plus `nUID`. A search for any leftover references to the old name should come back empty. Tests should check that a line with Qty 0, empty or negative prints nothing and a positive one opens the barcode window with a single row. They should also check that a valid new barcode updates every row sharing the product, non-numeric input leaves the rows unchanged, and the `PKProdID` branch still opens the dialog.